Code that uses the result-function map does not build against the interface as it stands. Callers read and write a function's result, string form and object form through explicit get_ and set_ calls, and they often call getIndexString with only the symbol and id. The interface should support both forms so those callers compile and behave as before, without each one being rewritten.

Today IResFunctionMap declares ResFunc as a Default parameterized property, and StrFunc and ObjFunc as plain parameterized properties keyed by the function name. It also requires getIndexString to receive the parametros list. The callers use get_ResFunc/set_ResFunc, get_StrFunc/set_StrFunc and get_ObjFunc/set_ObjFunc as ordinary methods, and they pass only two arguments to getIndexString. So the mismatch is in the shape of the interface, not its meaning. I will replace each parameterized property with a get_ function and a set_ sub that take the function name and, for the setter, the value. I will make parametros Optional with a default of Nothing. The sibling interfaces get the same treatment in whichever direction their callers need: IValorCampExpr turns its Data/IncTemps accessors into properties, and IDependencia drops Default from IdStr.

Dropping the Default indexer means any code that indexes the map directly, map(name), will stop compiling. I still need to search for such uses and move them to get_ResFunc. Every class that implements IResFunctionMap has to change its Implements clauses to the new members. Its getIndexString also has to declare the same Optional parameter with the same default, because VB will not match it otherwise. The implementations must treat a Nothing parametros the same as an empty list. A test should check that calling getIndexString with two arguments gives the same result as passing Nothing explicitly. It should also check that each set_ followed by the matching get_ returns the stored value for the same function name.